The window base class and its subclasses compare the window state `etat` against several different, unrelated enums. Checks like "is this window open?", "is it closed so it can be reused?" and the reset in the initialisation loop can therefore disagree with the values the window code actually sets. I want every state check and assignment to use one shared definition that matches what the window code writes. That way opening, closing, toggling and recycling windows behave consistently.

Right now this class tests `etat` against `ActionEtat.OPEN`, `CLOSE` and `MIN`. Its subclasses each use something else: `ETATUP`, `FContenu.FocusState`, `FenetreEtat` or `FenetreState`. `etat` is a `uint` written by the window code, so every one of these comparisons only works if that enum's numbering happens to line up with what the window code writes. I would rather not keep patching each enum to match. I'll introduce one `uint`-backed state enum whose values follow what the window code sets: closed, open, opening, closing, minimized. Every `etat` check and assignment gets routed through it, here and in the subclasses.

In this file, `ExecuteOrClose` closes the window only when it is open, and `suiteExecution` opens it only when it is closed. A window that is still opening or closing therefore falls into the "already open" message branch, and a test should pin that down. `IsOpen(false)` also accepts minimized. However, minimization is tracked separately on the window, so that value is probably never set, and the minimized branch needs a look. The reset loop in initialisation puts every entry back to closed with `etape` at 0.

Tests should check three things. After initialisation every entry reads closed. `ExecuteOrClose` on an open window calls `Fermer`. The subclasses that search `liste` for a closed window, such as the anomaly, picture-viewer and combat windows, pick the first one that is closed, and for combat also recyclable.